Clear out dead code and redundant conversions that the compiler and analyzers flag across the app's pages. The connectivity checks read network profiles that are never used. The login OTP path allocates an array it immediately throws away and calls ToString on values that are already strings. The code should read cleanly while behaving exactly as it does now.

In IsNetConnected I read Connectivity.ConnectionProfiles into a local that nothing uses afterwards. Only NetworkAccess decides the alert. The same unused read appears in the other pages' connectivity helpers, so I drop it everywhere and leave the NetworkAccess check and the "No Internet Connection" alert untouched. In the OTP branch, Array starts as a new string[3] that is overwritten at once by Login_Status.Split on '@'. I'll declare it directly from Split. Array[1] and Array[2] are already strings, so the ToString calls before TripleDESDecode add nothing.

The edge case I keep unchanged is a Login_Status with fewer than three '@'-separated parts. Indexing Array[2] fails today and still fails afterwards, because the presized array was replaced anyway and never guarded against that. A test should check that a well-formed status still yields the same user_ID and standard_ID, and that offline detection still raises the same alert.